The IBM DB2 provider no longer builds against the current shared data framework. Several framework members it uses have been renamed or reshaped: constructor signatures, enum values, exception and trace parameters, and a tuple field. Other providers, such as ODBC and SQL Server, are being moved to the new surface at the same time. DB2 needs to follow so that the solution compiles again. Metadata loading, session environment probing, partition info and database messages should behave as before. Logon code and password fields should use the framework's current editability semantics.

Today the DB2 provider calls the framework in its older form. It builds data container metadata with constructors that stop after the alias or call-safe table name argument. It throws `DraritixSystemException` with named arguments `exceptions:` and `context:`. It traces through `owner.TraceDebug(message, code)`. It reads `namespaceName` from the tuple returned by `SplitObjectName`. It returns `ActionResultStatus.Succeeded` from the partition info call. It reports informational driver messages as `DatabaseMessageType.Info`. It initialises the email and password editability fields with `Editability.Optional` and `Editability.Required`. None of these match the framework any more, so the work is a mechanical realignment rather than a behaviour change.

For the metadata constructors, the framework now expects extra trailing parameters. In both places where DB2 builds an object definition, I append five nulls. That keeps the current meaning: DB2 has no values to supply for those parameters, in the same way the ODBC provider passes null for its new trailing argument. I still need to check each overload so that the nulls bind to the positions I expect and not to an earlier optional parameter.

For the exceptions, the aggregate of load failures goes in as `innerException:`, and the failing table name goes in as `tableName:`, the name the SQL Server provider now uses for the same purpose. Trace calls become `DraritixTrace.WriteLine(owner, executionOptions, message, code, LoggingLevel.Debug)`. I keep the existing `itgenidr` codes so that log correlation does not shift. That overload needs `executionOptions`. Every call site I touch already has it in scope, including the "Not connected." branch and the ignored exception in the session environment probe.

The tuple field rename matters most. `SplitObjectName` now exposes `catalogName`. The local variable is already called `catalog`, so reading `catalogName` matches its intent. Any other consumer of that tuple in the project probably needs the same rename, and I should search for it. In the session environment method, I drop the resets of `DatabaseServiceTier`, `DatabasePricingTier` and `DatabasePoolDescription` in both branches. Those members either no longer exist or are no longer the provider's responsibility. I should confirm that the base does not leave stale values behind when a DB2 session replaces another session. The behaviour on a failed query stays as the comment describes: fields keep their previous values and the method falls through to the fallback.

The enum renames are direct. `Successful` replaces `Succeeded`, and `Notification` replaces `Info` in the DB2 message handler, matching what ODBC does. Editability needs more thought. The old pair, optional email and required password, does not map one to one. Setting both to `Editability.Auto` lets the framework decide from the authentication mode. That is probably the intended replacement, but I want to check the meaning of `Auto` so that the DB2 connection dialog does not start hiding or loosening the password field unintentionally.

The main check is that the provider compiles against the updated framework. Beyond that, a test should pin down that partition info for DB2 still returns a successful status with no partition lists. A test should also confirm that metadata loading still wraps collected failures in a single `DraritixSystemException` with code `itgenidr001`. The failing table name should end up in the exception's table field when columns cannot be determined. The logon code and password modes should report the value the framework now expects for DB2.